When the player comes back after being away and an income booster was active, the Continue and Watch Ad buttons on the resume popup pay a different amount from the earnings the popup displays. The reward should honour the booster only for the time it actually had left, then pay normal income for the rest. The Watch Ad button should double that same figure. Players should receive exactly what the popup promises.

Right now both resume buttons reload the saved state, work out the time offline from its timestamp, and call IncomeEngine.Step with that whole span and a multiplier of 1 or 2. Step runs one flat calculation over the full duration. It probably applies any still-active booster as if it covered all of that time, which is likely why the payout drifts from the number shown. IncomeEngine already has UnPauseStep. It splits the offline span into segments at each booster's remaining time and then applies a plain Step for whatever is left. That is the calculation the buttons should use.

UnPauseStep has a flaw of its own, though. Its booster segments call Step with a hard-coded 1f, and its tail segment passes no multiplier. I'll thread its multiplier into both calls so the ad's doubling still applies. The tests should cover a one-hour booster during a two-hour absence, with Continue paying exactly the shown earnings. They should also cover a 26-hour absence with a booster, with Watch Ad paying twice the shown amount.